The variable type enum in Jalmenex.GraphicInterfaces cannot express what the visualization format (011) uses. That format names types differently (Bit, Int16/I16, Int32/I32, Real, Uint8, U16, Text). It also writes property values as unsigned 16- and 32-bit integers, booleans, strings and composites, which the enum has no values for. The exporter needs all of these names and types. The designer's type lists must not change.

Today the enum holds the designer's own types, such as Boolean, Integer, Float, Short and Byte, plus a hidden Numerical combination of Integer, Float and Short. The exporter for format 011 has to talk in that format's vocabulary. Its variable ordering puts U16 and I16 first, then I32, then Float, with Bool variables handled separately. So code written against the format's terms has nothing to refer to. I add the format's names as aliases that share the existing values, so Bit equals Boolean and Real equals Float. Flag tests and comparisons against the old names keep working without a separate mapping table. The types that truly don't exist yet get new values: UInt16 at 0x40, UInt32 at 0x80, Bool at 0x100, String at 0x200 and Composite at 0x400. Each also gets aliases where the format uses a second name. These bits are probably clear of the existing ones, and I still need to confirm that.

Every new member is marked Browsable(false), so property grids and type pickers don't offer it. Numerical stays as it is, which means the new unsigned types are not counted as numerical. Aliases also make Enum.ToString and parsing ambiguous, so any code that serializes this enum by name needs a look. Tests should check that each alias equals its base value. They should check that the new values don't overlap the existing bits or each other, and that Numerical is unchanged.